The purchase-return refund test checks that deleting a refund reopens the return order and clears the provider's refund amount. It never checks that the deleted refund record is actually gone from the ReturnPayMoney list. A leftover row could go unnoticed, so the test should confirm it is removed.

The test records a refund against a purchase return and asserts that one ReturnPayMoney row exists for the provider. It then opens ReturnPayMoneyModify on that refund and deletes it. Afterwards it only checks derived state. The return order's HavePayMoney goes back to 0, PaymentProcess goes back to NoProcess, and V_ProvidersBLL reports a ReturnPayMoneyAmount of 0. None of these shows the refund record is really deleted. The order fields and the provider amount could be reset while a stale row stays in ReturnPayMoney and keeps showing in the refund list.

I'll add one more assertion: the Scalar count of ReturnPayMoney rows for the provider is 0 after the delete. It mirrors the count of 1 checked before the delete. I'll also extend the comment so it says the refund list no longer lists the order. Only this test changes. If the delete path leaves the row behind, the test should now fail.